Once a video-side scene source class with the same short name lands in an enclosing namespace, the shape-geometry code that builds an audio source from a scene or timeline no longer compiles or binds correctly. Scene and timeline audio must keep resolving to the audio scene source.

This code sits in the YukkuriMovieMaker.Player.Video.Items.ShapeGeometry namespace. It builds audioFileSource from a switch on AudioSourceType. File gives an AudioSource. Scene and Timeline both give a SceneSource for the scene whose ID matches sceneId. The unqualified SceneSource probably binds to the audio one through a using directive today. A new class of the same name is being added in YukkuriMovieMaker.Player.Video.Items, and C# searches enclosing namespaces before file-level usings. So the name would bind to the video class, whose constructor takes graphics devices and a SceneItem. The build then fails.

I qualify both arms as Player.Audio.Items.SceneSource, which resolves relative to the YukkuriMovieMaker namespace. I prefer that over a using alias or a rename. It is local, it leaves the new video class alone, and it says exactly which type is meant. Behaviour stays the same. Both arms still pass the FirstOrDefault result with the null-forgiving operator, so a missing scene behaves as before. I should check other files under Player.Video.Items for other bare SceneSource references. A test should confirm the project builds and that scene and timeline audio still produce an audio source.